Chat history should survive a restart: each chat needs to be written once to the local per-day file for the day it was sent, in the format LoadChatFromLocal already reads. Separately, horn broadcasts currently send the chat type passed in rather than the type that belongs to the speaker item used, so the broadcast type must follow the item.

LoadChatFromLocal builds its path from Util.DataPath, "chat/", the role id and the date formatted as yyyy_MM_dd. I want a writer that mirrors that exactly. It should create the directory if it is missing, open the file in append mode with FileShare.Read, and write the chat's JSON through a BinaryWriter. I still need to confirm that the loader reads each record back with the matching length-prefixed string read. The file name comes from chat.time rather than today's date, so a chat from just before midnight goes into its own day's file. The Serialized flag on ChatVO is checked first and set after writing, so calling the writer again for the same chat does not append a duplicate. Where it gets called from still needs a look.

For the horn, ChatHornProxy sets broadType from the type argument. The mapping from item to type already lives in GetItemChatType, which is private. I will make it public instead of copying the mapping into the proxy. A test should pin down three things: saving the same chat twice leaves one record; an older chat lands in its own date's file; and a saved chat loads back unchanged.